At startup the mod registers only part of its sigils. Aquatic Ambusher, Assist Attack, Bone Thief, Devourer, Grazing, Herd, the Kindred sigils, Menacing Hook, Paralyzing Strike, Ram, Ruler of the Waves, Sigil Thief, Thunder Strike and the Venomous and Poisoned variants all have implementations, but the game never learns about them. Cards or dialogue that rely on them cannot work. Also, when the optional achievements support is present, the mod's achievements are never set up. After startup, every sigil should be available, and achievements should be created whenever that support is found.

The plugin's startup routine runs `Harmony.PatchAll()` and then calls `Init()` on many sigil classes in one long, mostly alphabetical, hand-written list. After that it builds the JP list and calls `MelnoTroAch.AchievementsMain.CreateCardList()`. Many sigil classes, such as `MenacingHook`, have a complete `Init()` that builds the ability through `SigilSetupUtility.MakeNewSigil` and stores its id in a static `ability` field, but nothing calls them. Their abilities are never added to the ability manager, and their static ids stay at the default value. Any card that refers to them gets a meaningless ability. The same problem affects the status sigils Paralyzed and the Poisoned variants, which other sigils probably depend on. On the achievements side, the card list is built but the achievements themselves are never created.

I will add the missing `Init()` calls into the existing list, keeping alphabetical order so the list stays easy to audit. I considered finding the sigil classes by reflection, but the rest of the file registers everything explicitly. An explicit list also keeps the ordering clear: every sigil must be registered before `CreateJPList` and the card-creation code read its ability id, so the new calls go inside the same block, ahead of those steps. For achievements, I will call `CreateAchievements()` right after `CreateCardList()`, guarded by `AchFound`. That flag is probably set when the achievements dependency is detected, so without it the call could fail on installs that lack the dependency.

Two edge cases need care. Registering the same sigil twice would produce duplicate abilities, so each class must appear only once. The newly registered classes also have to compile against the current `MakeNewSigil` signature. `MenacingHook`, for example, needs `iconPath:` changed to `tex:`, and a few unused usings should be cleaned up in the touched files.

A test should start the game and check that exactly the expected set of sigils from this namespace is present by rulebook name, 80 in all, each with a distinct id and a loaded texture. It should confirm that the static `ability` fields match the registered ids, that the special triggers, appearances and the Grudge-Powered stat icon are registered, that the helper cards (Bone, Block of Ice, Meat) have the right stats and abilities, and that `JPList` ends up with 30 distinct entries.